Opening a custom tool (Types == 1) from the tool center does not work as users expect. The first time, it should ask which file starts the tool and then launch it. After that it should launch the stored start file directly, asking again only if that file no longer exists. The tool list should also reflect the new state after a tool is opened.

Today the open path first checks NeedSetupTool and, if setup is needed, calls SetupTool and returns. Every other tool then goes to IDownOrUpgradeToolPresenter, which makes no sense for a custom tool because there is nothing to download. So after the setup check I branch on tool.Types == 1. I read the stored path from ConfigData.GetUserConfig("AppConfig", "StartupFile", toolCode). If the file is not on disk, I show ISelectStartupFileView as a dialog, passing the code, name and IndexUrl. Then I start the file only if it now exists, so cancelling the dialog does nothing, and I return without touching the download presenter. I could reuse the NeedSetupTool and startupFile path, but it returns early through SetupTool. Probably that covers a different case, so a separate branch keeps it clear. The file needs the IView namespace import.

Elsewhere, OnOpenTool has to refresh the current page so the buttons update after the first choice. The test should check that the dialog appears on the first open and the chosen file runs. It should check that the buttons then read 重设 and 使用, that the next open runs the file without asking, and that the find-tools count goes up by one.